On the player-list form, the entry boxes ignore their keyboard and mouse rules. Enter in the name box does not move on to the points box. The points box and the pool-size box take any character, not just digits. The name box is not tidied as you type. Clicking the name box does not clear the selection in the three lists. All of this code is already written but never runs. It should run again so a list can be typed quickly from the keyboard and holds only valid points and pool sizes.

Each handler in this part of Form1 has the right signature, but none of them has a Handles clause. TextBox1_Click, TextBox1_KeyDown, TextBox1_TextChanged, TextBox1_KeyPress, TextBox2_KeyDown, TextBox2_KeyPress, TextBox3_KeyDown, TextBox3_KeyPress and AantalPerPoule_KeyPress are all plain private subs. So, unless something subscribes them elsewhere, WinForms never calls them. The class is split across several partial files, and the other parts have the same gap. In one of them, Listbox2_Mousewheel, ListBox3_Mousewheel and the Opslaan menu handlers are unwired too. The job is to reattach these handlers to their controls, not to change what any of them does.

I'll add Handles clauses rather than calling AddHandler in the constructor or in Load. The Spelers part, with ToevoegKnop_Click, SpelerVerwijderen_Click and the other menu handlers, already wires everything through Handles. That keeps the wiring next to each method, where a reader looks for it. Handles only compiles if TextBox1, TextBox2, TextBox3 and AantalPerPoule are declared WithEvents. The designer normally declares controls as Friend WithEvents, so this probably holds, but I'll check the designer file before relying on it.

The main risk is that a handler fires twice. Before adding a clause, I'll search the project for any AddHandler that already subscribes one of these methods. If the Enter path in TextBox3_KeyPress ran twice, the second run would find the name box already emptied by the first add. The second try would then add nothing. TextBox1_KeyPress would also call TextBox2.Select() twice, which is harmless but a sign of the same problem. ToevoegKnop_Click calls TextBox3_KeyPress directly with a synthetic Enter rather than through the event. That direct call keeps working and is not affected by the new wiring.

Once wired, TextBox1_TextChanged becomes live, and it may assign TextBox1.Text. That assignment raises TextChanged again, and the IsUcase flag is what stops the loop. TextBox1_KeyDown resets IsUcase to False for every key except Left, Right, Delete and Back. The handler also saves SelectionStart first so it can put the caret back after rewriting the text. I'll check that this save-and-restore still works under real event ordering, which the code has never actually gone through. TextBox2_KeyPress and AantalPerPoule_KeyPress let Backspace (character 8) through and mark any other non-numeric character as handled. TextBox2_KeyDown also suppresses the period key, because points are whole numbers. Blocking characters this way does not stop pasted text, and I'm leaving that as it is.

Nothing else in this file needs to change. The neighbouring partial files need the same treatment, and there may be more handlers there without a Handles clause. Mousewheel on ListBox2 and ListBox3 is one case: without it, the three parallel lists can scroll apart. The Opslaan and Opslaan Als menu items are another: without them, saving from the menu does nothing. I'll go through every handler-shaped method in Form1 and wire each one to the control its name points to.

The new tests drive the form through PerformClick and by setting Text directly. That covers adding players through ToevoegKnop, the duplicate-name message, and saving and reopening a list. It does not cover the key handlers. A test should raise KeyPress on TextBox2 and AantalPerPoule with a letter and with a digit, then check that only the digit gets through. It should send Enter to TextBox1 with a name present and check that focus moves to TextBox2. Another test should change TextBox1 to a lowercase name and confirm that TextChanged does not recurse endlessly. Finally, it should confirm that one add action puts exactly one row in each list, so a double subscription would be caught.